The string (XML/SOAP) setter for the Empsoldtainativacao date marks the record modified but does not report the field dirty by name, unlike the DateTime setter. A date loaded through deserialization is therefore missed by dirty tracking. Both setter forms should flag the field dirty.

Right now the string setter clears sdtIsNull and maps an empty string, a null, or the GeneXus null date string to the null date. Anything else goes to DateTime.Parse. The setter then sets gxTv_SdtTNUC007RUT_Soluciones_Modified to 1, and that is all it does. The DateTime setter reports the field by name through SetDirty, and this path does not. So a value set only through XML counts as a record change but not as a change to this field. The same mismatch shows up in the string setters of other SDTs, and I am bringing them all in line together.

The fix is a SetDirty("Empsoldtainativacao") call after the Modified flag, which covers both the null branch and the parsed branch. I am deliberately leaving the time component alone. The DateTime setter strips the time, but changing that here would alter which values get stored, and that is a separate question. The comment needs to say the setter now reports the field dirty. A test should set the property through the string form, both with a date and with an empty string, and check that the field shows up as dirty.